The default table template style, default magazine style and table template preview options each exist under two sets of setting keys: the Default… names and the older Preview…/TemplatePreview… names. Settings saved under one name are not seen under the other, and the permission requirement is tied to the old names only, so the Default… keys are treated as ordinary settings. These should be one setting each, whichever name is used, each requiring its permission. Then stored values, permission checks and period copies all agree.

Today PeriodSettingKey gives PreviewMagazineAfterPdfUpload, PreviewTableTemplateAfterPdfUpload, PreviewTableTemplateOptions, TemplatePreview and TemplatePreviewOption their own values, separate from DefaultTemplateStyle, DefaultMagazineStyle and DefaultTemplatePreviewOptions. The guarded-settings test exercises only the old names. The merge test even uses DefaultTemplateStyle as a freely settable key, which shows the Default… keys currently carry no permission at all. I want the legacy names to become aliases: PreviewMagazineAfterPdfUpload equals DefaultMagazineStyle, PreviewTableTemplateAfterPdfUpload equals DefaultTemplateStyle, and the three preview-option names all equal DefaultTemplatePreviewOptions. Aliasing keeps every caller that uses the old names compiling while collapsing the duplicates. Renaming the members or deleting them would break those callers, and keeping the members separate would need mapping code everywhere a key is read.

Aliasing has consequences that I still need to check. Any switch that lists both an alias and its target becomes a duplicate case label, so the permission guard probably needs reworking to use the Default… values. Enum.ToString on an aliased value may return any of its names, so any place that stores or compares keys as strings needs a look. Rows already stored under the old numeric values probably need migrating or merging. Where several old keys collapse into DefaultTemplatePreviewOptions, two rows for one period could collide.

In the tests, the guarded theory should use DefaultTemplateStyle, DefaultMagazineStyle and DefaultTemplatePreviewOptions with their existing error codes. The merge test should switch to an unguarded key, CustomReportInfo, and otherwise expect the same merged result. A copy test should confirm that a period created from a base period carries over its DefaultTemplateStyle value.